The test harness's "type" command writes into input fields even when they are hidden. Scripted runs can therefore fill a field no player could reach, and tests pass that should not. Typing into an object that is not active in the hierarchy should be refused with a clear message.

Right now TypeText splits off the last word as the text and resolves the path through Find's rule: if there is no child part, it uses the scene root itself. It then gets or adds a UIInput on that object and sets its value, whether or not the object is visible. The login tests prove the gap. They type the nickname after tapping Intro only once, and they type the ID and password while the login panel may not be the one on screen. I want to check activeInHierarchy rather than activeSelf, because a field under an inactive parent is just as unreachable. On an inactive target I print "[type] <name> is not shown" and return before any UIInput is added, so a refused call leaves nothing behind.

The tests then have to reach each field the way a player would. They tap Intro three times before typing the nickname. The keeper test sends CheckJoin and then onClickCancle on Login to bring up the login window before typing. A test should pin down that typing into a hidden field leaves its value unchanged, and that the tutorial flows still pass with these navigation steps in place.